The port-availability interval type is named `S7tG`. The name says nothing about what it holds. It shows up across the port allocation code, in the abstract base, the allocators and the distribution overrides. It should carry a descriptive name so readers can follow signatures and doc comments without tracing the type.

In this file the type appears in two places. One is the `CreatePortDistribution` override, which falls back to the base single-side distribution when there is no partner. The other is the private static `MoveOuterFixedBlocks` helper. Both take an `S7tG` interval. The type is a start and end on a number line plus two boolean flags. The base allocator reads these flags through `r7tT()` and `H7tH()`, which look like start-fixed and end-fixed. I'll call the type `NumberLineInterval`. I won't add an alias or a wrapper, because a second name for the same thing would make the code harder to read, not easier.

This is a pure rename with no change in behaviour. Override signatures have to match the abstract declarations in the base class exactly, or they will not compile. So the rename must land in the same step across all of these: the base class field, its constructor and `SetInterval`, the abstract `CreatePortDistribution`/`UpdatePortDistribution`, the `AssignPorts` interface, `PortAllocatorBase.AllocateBatch`/`DistributePorts`, the subclass allocators, and the `<see cref>` doc references. The existing layout tests should pass unchanged, and a clean build is the main check.